The eFrete CIOT class no longer ties its vehicle list to the eFrete PEF service's own vehicle type. The bare name `Veiculo` now probably means something else in this class, or means more than one thing, so the plate list built for the trip request either fails to compile or has the wrong type for the request. The vehicles must be typed as the eFrete PEF service expects, so that an eFrete CIOT can again be built and sent with its tractor and trailer plates.

The class declares `Veiculos(0) As Veiculo`. For each of Placa1 through Placa5 that is not blank, it grows the array with `ReDim Preserve`, creates a `New Veiculo` at that position and sets its `Placa`. The bare name `Veiculo` is the problem. Another type of that name is probably reachable here, perhaps through another service reference or an import, so the compiler either reports an ambiguity or picks a type that does not match the vehicle array of the PEF request. I am leaving the surrounding `TomadorServico`, `Endereco` and `Telefone` names unqualified unless they turn out to be ambiguous too.

I will qualify the declaration and every instantiation with `CIOT_efrete_PEF.Veiculo`. Adding or reordering an `Imports` line would touch the whole file and could move other bare names onto a different type. The explicit namespace pins only this one type, in the declaration and in the five creations. The array must keep a single element type, or the reassignment after `ReDim Preserve` would not line up. The logic stays as it is: with no plates at all, the single Nothing element from the declaration is still sent, as the existing comment says. I still need to check any other use of `Veiculo` in this file, such as where `Veiculos` is handed to the request object.

A test should build an eFrete CIOT for a branch whose vehicle exists. It should check that the emission goes through and that the request carries the registered plate in `Placa`. Trailer plates, where present, should fill the following positions in order.